The test driver for the game can press keys, tap, touch and crash, but it cannot do several things a real player does. It has no way to drag the screen, put a finger on an on-screen button, or send the game to the background and back. Tests work around this by driving Input by hand or calling scroll methods directly. Contacts between the vehicle and an object are also sent too loosely. Disabled colliders still produce contacts, and only one of the vehicle's colliders reaches the object in a touch. When the script runs out, the program should quit. The driver should offer these player actions as commands so that tests read like play.

Today Command handles key presses, running frames and the various contact commands. Anything involving the mouse or touch screen is left to the tests. The garage test builds a drag by hand: it converts 50 carousel units into pixels through SimpleUtilty.adjustMouse, then sets Input.mousePosition and the mouse button across a few frames. The map test skips input entirely and calls Scroll.FloatToByIndex. Neither checks that a player's gesture does what is meant. After the loop over the script ends, Main simply returns and never calls Application.Quit, so anything that listens for quitting never runs.

I want a "drag" command that takes a pixel offset. It presses the left button at the screen centre, moves dx over 5 frames, releases, and then runs 20 frames so the scroll can settle. That replaces the hand-written garage drag with "drag -440" and the map one with "drag -60". A fixed pixel count in the script is simpler than the old units-per-pixel conversion. The catch is that the conversion depends on the main camera that SimpleUtilty reads once per process. The test base therefore probably needs to create the title's main camera before that class is initialised, so the same pixel value means the same thing in every test.

For touch, the rotate buttons read Input.touches, and they sit under the GUI camera, not the main one. A "finger" command puts one touch on a named object. Its screen position comes from the camera that actually renders that object: I walk up the parents for a Camera and fall back to Camera.main. "finger off" clears the touches. The race scene has to put the HUD in front of the GUI camera so a ray from that camera hits the buttons. "background" and "foreground" send OnApplicationPause with true or false to every active object, which is how Unity reports leaving and returning to the app.

Contact has two faults. It sends a contact even when o's collider is disabled. In a trigger it also hands o only the first collider of the vehicle, while Unity calls OnTriggerEnter once for each collider that overlaps. The fix is to return early when o has a collider that is disabled, and to keep only the vehicle's enabled, non-wheel colliders. In a touch, o gets one OnTriggerEnter per such collider. The vehicle side is the root plus each part that has its own enabled collider. In a crash, o still receives a single collision, taken from the root's collider or else the first enabled one.

One edge case is an object with no collider at all. It still gets contacts, and the vehicle side receives a null collider, as before. Another is a vehicle whose parts are all disabled. Its trigger loop sends nothing to o, but the root still gets the message.

Tests should check several things. Dragging in the garage changes the vehicle as the arrows do, and dragging the map list opens the second map. A finger on the left rotate button turns the car and earns the flip reward the key earns, and lifting the finger clears `touching`. Touching a creature twice slows the car only once, so it is one hit per creature, not one per collider. A crash into a crate plays the hit sound and removes the crate.